The interop and event declarations here do not line up with the code that uses them. The stream adapter that lets a .NET Stream back an Excel compound file has no native byte-array contract to implement. The storage interface is declared under a different name from the one callers probably expect. The item, value and selection change delegates refer to argument types that are not defined. I want these declarations to match their users so the project builds and a workbook can be read from or written to any seekable .NET stream, not only a file on disk.

This file declares the COM IStorage interface (GUID 0000000b-…) as IStorageContainer, with methods that return raw HRESULTs. It also declares a checksum calculator interface and three event delegates. The delegates take ItemEventArgs, ValueEventArgs and SelectionEventArgs, but I can't find those types defined anywhere. The stream adapter wraps a System.IO.Stream and currently claims to implement IComStream with Read, Write and Commit. What the compound file API needs underneath a storage is the native ILockBytes contract, and nothing here declares it.

The cause is mostly naming and missing declarations. I'll rename the storage interface to UCOMIStorage, and the references in its own signatures change with it: CreateSubStorage, OpenSubStorageAt and CopyTo hand back the same interface type. Other code that opens storages probably refers to that name, but I still need to check every use and make sure none still names IStorageContainer. For the adapter I'll declare ILockBytes with GUID 0000000a-0000-0000-C000-000000000046, as an IUnknown-based ComImport. Because the runtime dispatches through the vtable, the order has to match the native interface exactly: ReadAt, WriteAt, Flush, SetSize, LockRegion, UnlockRegion, Stat. The adapter's Commit becomes Flush and its Read and Write become ReadAt and WriteAt, so its explicit implementations are renamed to match.

I could keep the HRESULT-returning style of UCOMIStorage for ILockBytes too, but here the managed side is the implementer. With void methods and default signature preservation, an exception thrown by the wrapped stream turns into a failing HRESULT for the native caller, which is what I want. Offsets are long to match the 64-bit unsigned native offsets. Stat uses the ComTypes STATSTG, which the adapter already fills in.

For the delegates, the simplest fix is three plain classes deriving from EventArgs. Nothing else is needed until a caller wants payload data, so I won't invent properties.

The edge cases are all in the adapter. Every ReadAt sets Position first, so the wrapped stream must be seekable. A read near the end of the stream reports fewer bytes through nRead, and the native side relies on that. LockRegion and UnlockRegion do nothing, which is fine for a private stream. SetSize maps to SetLength, so the stream must also be writable whenever a save grows the file. A test should save a workbook through the adapter into a MemoryStream, reopen it from that stream, and check the cell contents. That exercises the vtable order end to end, since a wrong order would call the wrong method. The build succeeding also confirms that the event argument types and the renamed interface resolve.